When a compressed block is rewritten smaller, the room it had is kept only in memory. Once the ROM is saved and reopened, the room has shrunk to the smaller block, so a later larger write, such as an undo, no longer fits. The room should survive in the ROM itself.

Today `Model.Compress` keeps a `blockEnds` dictionary holding each block's first end since the ROM was read, and `Reset` clears it. `Comp.BlockSize` probably measures the block by decoding it. After a reload, the remembered room is therefore gone and only the small block's length counts. I could pad the tail with filler bytes, but a size read from the block would likely not count them. So I make the block itself fill the room exactly, by compressing less. Copies give up bytes from the front, dropping out at their last three, and more, shorter literal runs take their place. That removes the dictionary and its clearing.

The edge cases are a room larger than a block can reach, which stops at two bytes per byte plus the length, and runs that must stay within 128 bytes. The test writes 64 zero bytes into 80 bytes of room. It should pin down that `BlockSize` is then 80, that the block still decodes to the zeros, and that the noise still fits when the undo writes it back.